The voucher list screen is hard to maintain because its per-batch counting and deletion code uses throwaway names: counters called `x` and `z`, loop rows `lff`, `lfff` and `lll`, a label holder `sbybbb`, and the selected batch `mmmmm` with its rows `llll`. A reader cannot tell which counter is "sold" and which is "online" without tracing every branch. Other screens have the same problem with names such as `_hmdcs` and `parentGrp`. I want these names to say what they hold, in every affected file, with no change to what users see or to how the totals come out.

In the list build, each batch is a group of device rows keyed by `sidvoucher`. For each row, `x` goes up by one in three cases: the row's `sbayar` is "1", the matching router user's `Uptime` is not "0s", or the user is in the active list while uptime is still "0s". `z` goes up by one whenever the user of a row not flagged paid is found in the active list. After the loop, `x` becomes the "TERJUAL"/"PAID" figure, feeds `subtpinv` as price times count, and is subtracted from the row count to give the unsold figure. `z` becomes "TOTAL ONLINE". `sbybbb` is set to " terpakai" or " used" only for rows flagged paid. Its emptiness is what decides whether the uptime and active-session checks run. None of this can be read from the names, and that is the whole problem.

I'm renaming, not restructuring. `x` becomes `dterjual` and `z` becomes `donline`, matching the labels they end up printed under. `sbybbb` becomes `sterpakai`, since that is the word it holds in the Indonesian branch. The inner loop row becomes `duser`, both in the list build and in `Btnproses1_Click`. In the search handler the header loop variable becomes `mvoucher`. In the delete and print handlers, `mmmmm` becomes `mvoucher` and `llll` becomes `luserbatch`. `idcount` becomes `childCount`, because the value comes from `GetChildrenCount`. The code invites folding the duplicated "terpakai"/"used" branches into a helper, or reworking the counting. I'm leaving that alone so this pass stays reviewable as pure renaming. The existing comments describe the counting by behaviour, and they still read correctly once `x` is replaced by `dterjual` in the price example.

Scope matters for the new names. `mvoucher` will appear in three places: the search delegate, `Btnproses1_Click`, and the print handler. That is fine as long as none of them sits in a scope that already declares `mvoucher` or captures an outer one. The search delegate's enclosing method still needs a look for any existing local of that name, since C# rejects a lambda variable that shadows an enclosing local. `duser` in the list build and in `Btnproses1_Click` lives in separate methods. The LINQ lambdas use `pp` and `k`, so they don't clash.

The same cleanup applies to the other screens. There, `_hmdcs` becomes `bshowiklan` and `_getcurrent_datadsbs` becomes `slastiklan` in the ad-timing block, and `parentGrp`/`groupCount` become `childCount` in the ChildClick and GroupExpand handlers. `togglehome` becomes `intenthome` in the navigation handler. Using `childCount` everywhere keeps the expandable-list handlers consistent across files. Every use of each old identifier has to be updated in the same pass, or the build breaks. A project-wide search for each old name afterwards will confirm none are left.

The rename doesn't touch the edge cases, and I won't change them here. Rows with no router match still leave `h` null and show empty date and limit. A failed `double.Parse(sharga)` still throws as before. The `childCount != -1` checks keep their current meaning. Whatever that comparison guards is unchanged by renaming.

A test should pin down the output rather than the names. Build a batch with one paid row, one row with non-zero uptime, one active row with "0s" uptime, and one untouched row. Then check that the summary text still reports three sold, one unsold, one online, and price times three, in both the "id" and other languages. Also check that deleting and printing still act on the batch key of the selected group.